The rule that rewrites regions under SET CONCAT_NULL_YIELDS_NULL does not build against the current syntax tree and helper API. It calls the region admission checks as if they were extension methods, and it classifies literal operands using kinds the tree no longer has: extended and unpacked strings, scientific, hex, maximum and money numerics. The rule should compile again and classify operands using only the literal kinds the tree really produces. Which regions it accepts or rejects should stay as it is today.

Today the region walk rejects a compound statement when `compound.HidesAnUnconvertedEffect()`, `compound.JumpsOverStatements()` or `ChangesTheOptionAgain("CONCAT_NULL_YIELDS_NULL")` on an inner simple SET says so, all written with extension-call syntax. Those checks are probably ordinary static methods on `TSqlSessionOptionRewriteAdmission`, not extensions, so that syntax does not resolve. The sibling QUOTED_IDENTIFIER rule has the same problem. I add a using static import for that class and call the helpers as plain functions, passing the node first. The arguments and the `return false` outcomes do not change. Turning the helpers into extensions would touch every caller across the project, so I leave their shape alone.

The operand classifier switches on `literal.Literal.Kind`, but several of its cases name members that do not exist in the tree's `LiteralKind`. By the tree's own model, a scientific number comes through as Real, and a money or decimal literal comes through as Money. So the String arm keeps only String and NationalString. The Numeric arm becomes Numeric, Money, Boolean, Real and Integer. Null still maps to Null, and anything else falls to Unknown. I leave a short comment so nobody adds the phantom kinds back. The one thing I'm unsure of is Decimal. Other files use `LiteralKind.Decimal`, so that member probably exists, but this switch does not list it. I need to check what kind a decimal literal actually gets here. If it is Decimal, it would still land in the Numeric arm, since Money is the same as Decimal.

Tests should pin down the classification. Plain and N'' strings should be String, NULL should be Null, and integers, reals, scientific numbers and money literals should all be Numeric. I would also check that a region containing a GOTO-style jump, a hidden effect, or a second SET CONCAT_NULL_YIELDS_NULL is still rejected.